The document-opening code in the Windows client controls still uses older helpers: PathService for the temp folder, ByteCompression for decompressing stored content, and the local API.OpenFile or OpenFile wrapper for launching files. These should go, so the controls depend only on the shared helpers the rest of the client uses. The aim is to have one common place that opens documents and decompresses content. Behaviour must stay the same. Files still land in the temp root, or in its Documents subfolder for the open and clipboard modes. Content is decompressed as before, and files open externally in the same cases.

The download-and-open routine starts by taking the temp directory from PathService.GetTempPath(). For DownloadAndOpen and DownloadAndCopyToClipboard it switches to a Documents subfolder of that path. When content is present, it decodes the content string with Latin1 and passes it through ByteCompression.Decompress. In several places it launches the file with API.OpenFile. That happens in the open branch inside a try/catch, and again whenever forceExternalProcess is set or a mode falls through to the external-open path. A sibling control calls its own OpenFile directly for the two stored paths it checks. So two controls reach the same operation through different wrappers.

I'll point every call site at Velrinex.Client.Common.Helpers.DocumentManager.OpenFile and use Velrinex.Types.CompressMethods.DecompressByte for decompression. That is simpler than keeping the local wrappers as thin forwarders, which would leave two names for one action. For the temp path I'll use Path.GetTempPath() directly, since I expect PathService adds nothing beyond it. I still need to check that PathService.GetTempPath doesn't append an app-specific subfolder or create the directory. If it does, files would move to a different location. Directory.CreateDirectory is still called afterwards, so a missing folder is not a problem.

Other edge cases need checking as well. DecompressByte has to accept the same Latin1 byte format and produce identical output, including for empty input. DocumentManager.OpenFile must throw in the same situations, so the existing catch block still behaves the same. After the switch I'll look for any remaining callers of API.OpenFile and the local OpenFile before deciding whether to remove them. A test should compress a known payload the old way and confirm it decompresses identically. It should also confirm that the open and clipboard modes write under the temp Documents folder, and that forceExternalProcess still triggers the external open.